While a player aims a hero's skill, the battle camera's show-skill state has no record of which hero is aiming. Other units therefore do not hold their skills during aiming. Also, skill uses from this state are not recorded in the battle check log when checking is on. Aiming should register the hero and clear it afterwards, and each skill use should be logged for verification.

Right now, when PlayerStateSkill2 enters aiming, it sets BattleManager.share.CurSkillSelectTargetPlayer to mPlayer, shows the range indicator and plays idle_A. On exit it clears that field only if it still points at mPlayer. The camera's show-skill state carries m_targetPlayer, which is what makes other units hold their skills while a hero is being aimed (per BattlePlayer.CallSkill). Nothing here sets it, so that hold never takes effect for this skill state.

I'll mirror the BattleManager handling on BattleCamera.share.stateShowskill.m_targetPlayer: set it when aiming starts and clear it on exit, both guarded by a null check on BattleCamera.share since the camera may not exist. The clear must use the same "only if it is still me" comparison so that one hero leaving doesn't wipe another hero's aim.

Separately, right after OnUseSkill, when BattleCheck.Share().NeedCheck is true, I'll call AddUseSkillLine with the player, the target and mSkill.id, so verification sees every cast.

A test should cover four things: m_targetPlayer is set during aiming; it is cleared on exit; another hero's setting survives this hero's exit; and exactly one use-skill line is logged per cast when checking is on.